The reward-tier loading in CommonRankView is hard to read. For the world boss, guild dungeon and territory pages, each tier's top and low ranks sit in locals named lowMin and lowMax, which suggests both are "low" ranks, and the reward collection is called datas. OnClickBtnTip holds its help text in a local called str. Rename these locals so they say what they hold: the tier's rank bounds, its rewards, and the tip text. Behaviour must stay exactly the same. This is part of a wider pass that gives vague temporaries in UI views meaningful names.

In the reward-setup code, every page type builds the same three values for each tier before calling RankingModule.Instance.CreateRankAwardData. For the world boss page they come from GlobalBossRankMeta's TopRanking, LowRanking and Rewards. For the guild dungeon and TerriKaiHuang pages they come from item.Rank[0], item.Rank[1] and a dictionary list parsed from item.Reward with "," and ":" as separators. The locals are named lowMin, lowMax and datas. The first name is misleading, because the value is the top rank and not a low one. The comment in the guild dungeon branch already calls the pair [top, low], so the names work against the documentation next to them.

I am renaming them to rankMin, rankMax and rewards in all three branches, so that the same concept has the same name wherever it appears. I considered topRank and lowRank, which would mirror the TopRanking/LowRanking fields. I chose the min/max pair because it matches the parameter order CreateRankAwardData receives. It also still reads correctly in the branches that index Rank. I am not pulling the repeated loop body into a helper. The GlobalBoss branch reads different fields than the other two, and this pass is meant to be a rename only, not a restructure. In OnClickBtnTip, str becomes tipText. It is initialised to an empty string, assigned from GlobalTextMeta.TalkShow when the "worldboss_tip" query returns a meta, and then passed to ShowInterfaceHelpById. Those semantics do not change, including falling back to an empty string when the meta is null.

All the renamed identifiers are method-local, so no callers, serialization or reflection depend on them. The only risk is a missed usage inside the same block, and the compiler would catch that. Each branch declares its own locals in its own foreach scope, so renaming them the same way in every branch causes no shadowing conflict. The sort by top rank that follows the loops works on _rankAwardDatas, not on these locals, so it is unaffected. The guild dungeon branch of OnClickBtnTip probably has a tip local of its own further down. I still need to check that for a matching name.

No new test is needed beyond confirming that nothing changes. For each page type, the list of rank award data should have the same bounds, rewards and ordering as before. The tip button should show the same text, and an empty string when the world boss tip entry is missing.